A cure buff with an interval of zero or less heals once instead of healing over time. That hidden second mode makes the cure buff behave unlike a timed buff. Cure should have one behavior: heal every interval until the duration runs out, stopping on death.

Today `Cure` branches on `buffData.interval`. If it is zero or less, it calls `Heal()` once and destroys the buff. Otherwise it waits `interval`, heals, and repeats while the accumulated `time` is within `buffData.duration`, breaking if the character's `State` is `DEAD`. The special branch is the only reason the class summary has to explain a one-shot case. I'll drop it and keep only the periodic loop, and trim that sentence from the summary. Death handling and the final `Destroy(this)` stay as they are.

Edge case: with a non-positive interval the loop never advances `time`. It would heal every frame with no end except death. So the buff data must reject or clamp non-positive intervals. That probably belongs where buff data is defined or loaded, and it still needs a look. Tests should check that a positive interval gives floor(duration / interval) heals, which also covers a duration shorter than the interval giving none. They should also check that healing stops once the character is dead, and that a zero interval is refused before the buff runs.